On the video listing pages, searching with a keyword and then paging through the results breaks when the keyword holds characters that have meaning in a query string. Examples are a space, an ampersand, a plus sign, a hash, or non-ASCII text such as Chinese. After clicking First, Prev, Next or Last, or typing a page number and jumping, the next page can lose part of the keyword or fall back to a different search. Paging should keep exactly the keyword the user searched for, on every listing page that pages this way.

Each paging link is built by joining the current execution path with PublishDate, Key and PageNo. The page-jump handler builds the redirect URL the same way. Key goes in raw. A comment here already says the links carry PublishDate and Key so later pages keep the same search, and that only holds if Key survives the trip intact. With a raw value, an ampersand in the keyword starts a new parameter and cuts Key short. A plus sign comes back as a space. A hash ends the query. Non-ASCII text depends on how the browser and server guess the encoding. So the next request reads a different Key than the one the user typed.

The fix is to wrap the value in Server.UrlEncode at every place Key is concatenated. Here that means the four hyperlinks and the Response.Redirect in the page-number handler. The page number is only checked for range on the next load, so that path still needs the same treatment. Encoding at the point of concatenation suits code that builds each URL by hand, and it adds no helper. The same pattern recurs in several other listing pages under DranoVio.Video and DranoVio.c_Video, with variables named Key, mkey, KeyStr and pub_Key, and they need the identical edit. I'm leaving PublishDate alone. It is probably a plain date value, though that is worth a look.

One thing to check is that Key is never null at these points. Encoding an empty string gives an empty string, which is harmless. A test should search with a keyword containing "&", "+", a space and Chinese characters. It should then confirm that Next, Last, Prev, First and the page-jump box all load pages whose Key matches the original, with the filtered result count unchanged.